The by-day P&L Y-axis option goes by different names in different parts of the analyzer. The chart code calls it `PnLFloatProfit`, and the positions code calls it `FloatProfitByDate`, while its partner is `PnLFloatProfitByTrade`. It should have one name that matches its by-trade partner, so that every part of the analyzer checks the same selection and nobody has to guess which name means "by day".

In the chart view model, two places test `ChartParameters.YAxisType` against `DataStruct.YAxisType.PnLFloatProfit`. The first decides which PnL row pair is visible and whether the switch button shows. The second filters rows when the axis is a PnL type. It keeps only PnL rows and skips by-trade rows when the by-day axis is selected. The positions code, meanwhile, tests `YAxisType.FloatProfitByDate` to decide whether buy and sell legs use the side averages. Both names mean "float profit by day". With two spellings, a reader cannot easily confirm the chart and the positions agree on the same selection. I am settling the enum on `PnLFloatProfitByDay` so it pairs plainly with `PnLFloatProfitByTrade`.

I am renaming the value rather than adding an alias. An alias would leave two names for one selection, which is the confusion I am removing. Every comparison against the old names has to switch over, including the positions-side check. Other files probably reference them too and need a search. The chart parameters are saved, so I should check whether the Y-axis type is stored by name. If it is, old saved settings may no longer map and need handling. A test should pin down that with `PnLFloatProfitByDay` selected, only by-day PnL rows are drawn and by-trade rows are skipped.